The wizard's completion handler sets the result icon with explicit `(Image)` casts on the value returned by `SystemIcons.*.ToBitmap()`. `ToBitmap()` already yields a `Bitmap`, which is an `Image`, so the casts are redundant. They clutter the code and trigger code-analysis warnings about unnecessary casts. This is part of a wider cleanup of such warnings. The cast noise should go, and the icon and message shown for cancel, success, non-error business exceptions and failures must not change.

In the worker-completed handler, each branch assigns `iconResult.BackgroundImage`. It uses `SystemIcons.Information` for a cancellation, for success, and for a `UserCanceledException` or a `BusinessException` whose `IsError` is false. It uses `SystemIcons.Exclamation` for any other error. Every one of these assignments wraps `ToBitmap()` in an `(Image)` cast. `ToBitmap()` returns a `Bitmap`, which derives from `Image`, so the upcast is implicit and the explicit cast does nothing except draw an analyzer warning. I will remove the cast at all four places and leave every other part of the branches as it is. That includes the text assignments, the log calls and the `secondRun` handling. I will also keep the `(BusinessException)e.Error` cast in the condition. That one is a real downcast that `IsError` needs.

The compiled output will be the same, so the behaviour cannot change. Cancel, success and non-error exceptions still show the information icon, and real failures still show the exclamation icon. After the edit I should check whether the `System.Drawing` using is still needed by other code in the file. It probably is, since `SystemIcons` lives there. There is nothing new to test in logic. A quick check that each outcome still shows the right icon and text is enough. The other files in this cleanup probably need the same treatment.